On the workers' main screen, the status label shows the value of CworkerHesab.Vaziat without first recalculating the workers' accounts for the current database, so it can show stale or empty figures. Paying a worker and recording a worker document also open two separate older dialogs. Both paths should go through the single unified worker payment dialog, and the status should be current every time the form loads.

Right now the load routine calls CGeneral.setLastDataBase with the database field and then puts CworkerHesab.Vaziat straight into the status text. Nothing in between refreshes that summary, so Vaziat holds whatever an earlier calculation left there, or nothing. I'll call CworkerHesab.Hesab with the same database value just before the label is set, so the text always reflects the current data. The Activated handler probably deserves a look for the same stale-data issue.

For the two dialog paths, the first branch builds FWorkerPayment from the code and the second value, and the else branch builds FWorkerDocument from the database, the code and that same value. I'm pointing both at FworkerPay, which means that form needs two constructors: one taking (code, value) and one that also takes the database. The FBlakUi overlay handling around each ShowDialog call stays as it is. A test should check that the status text matches a fresh calculation, and that each branch opens FworkerPay with the right arguments.